The swept-AABB collision helpers use local names that hide what the values mean. In the single-axis sweep, the distance to the target is stored in `p0` and the resulting fraction of the step in `len`. In the move routine, the earliest hit fraction is stored in `gTime`. Readers have to work out from the arithmetic that `len` is a time and not a length, and that `gTime` is a running minimum. The variables should be renamed so the names say what each value is. Behaviour must stay exactly the same, because the collision tuning depends on it.

In `SingleAxisSweepAABB`, after the overlap checks on the other axes, a distance goes into `p0`. Moving forward, it is the target's Begin face minus obj's End face on the axis. Moving backward, it is the target's End minus obj's Begin. That distance is divided by `speed`, and the result is stored in `len`. If it is below 0 or above 1 the method returns null; otherwise it returns the value. The comments already call this a gap and a point partway through the step. `SweepMoveAABB` starts `gTime` at 1, takes the smallest sweep result across the targets, and scales it by 0.4 on a hit unless `fullstep` is set. It then moves Begin and End by vel times that value and halves the velocity on the axis when the value is below 1.

The problem is only with names. `len` sounds like a distance but holds a normalized time. `p0` sounds like a point but is a signed gap. `gTime` suggests "global", but it is really the smallest contact time found so far. So I will rename them to `gap`, `time` and `minTime`. In `SweepMoveAABB` the loop already names each target's result `time`, so `minTime` reads naturally next to it. The `time` in the sweep method is local to that method, so the two do not clash. I will not change the logic while doing this.

I am deliberately leaving some things alone. The 0.4 scaling, the halving of velocity, and the `time < 0 || time > 1` bounds stay as they are. Changing any of them would alter how blocks stop short of surfaces. The names are all locals, so nothing outside these two methods needs to change. Every use of each name has to be renamed together: the `minTime < 1` check appears twice, and the value also feeds both the Begin and End updates. Missing one use would either fail to compile or quietly use the wrong value.

Tests should pin down the current behaviour so the rename can be shown to be neutral. A gap of 2 at speed 4 should return 0.5. A negative gap at a positive speed should return null. A move that hits at contact time 0.5 without `fullstep` should move the box 0.2 of vel and halve the velocity on that axis. With `fullstep`, the same move should cover 0.5 of vel. With no targets, the move should cover the full vel, leave the velocity unchanged, and return false.